The debug drawing helpers have several gaps. `DrawChevronArrow` has an empty body and draws nothing. Chevrons on a vertical line collapse to a point because the sideways axis comes out zero. When `DrawArrowedLine` and `DrawChevronArrowedLine` split a long line, the halves go back to the default length limit, so the caller's value is lost after the first split. There is also no draw mode that uses `Gizmos.DrawRay`. I want all of these helpers to work for any direction, to honour the limits the caller passes, and to offer a ray-based gizmo mode.

I'll start with what the code does today. `DrawChevronArrow` takes start, end, colour, mode, duration, chevron size and spacing, but it does nothing with them. The helper that places a chevron at a segment's start gets its perpendicular from `Vector3.Cross(direction, Vector3.up).normalized`. The comment next to it already admits the problem: for a vertical direction that cross product is zero, so the chevron collapses onto its base points. `DrawArrowedLine` splits a line at its midpoint and recurses, and `DrawChevronArrowedLine` does the same. Neither passes its length argument into the recursive calls (`maxLength` in the first, `minLength` in the second), so each half is judged against the default value and not the one the caller gave. The mode dispatch knows only `Debug` and `Gizmos`.

For the vertical case I want one small private helper, `SideAxis`. It takes the cross product with world up. When that product's squared magnitude is at or below 1e-6, it uses the cross product with world forward. A vertical direction is never parallel to forward, so the fallback always gives a usable axis. The starting chevron helper should use it, and so should the new `DrawChevronArrow` body. I prefer a shared helper to copying the branch into each place, because two copies would drift apart. I also prefer it to a fancier approach such as a camera-facing axis, since these helpers have no camera context and today's behaviour for non-vertical lines stays exactly the same.

`DrawChevronArrow` then becomes a single chevron at the end. I return early if `end == start`, which matches the existing guard and avoids normalising a zero vector. I step back from `end` by `chevronSpacing` along the direction, go out by `chevronSize` on each side, and draw through `Path` as base-plus-side, then `end`, then base-minus-side. That should give two strokes meeting at the tip, assuming `Path` joins consecutive points, which I believe it does.

For the ray mode I add `GizmosDrawRay` to `DrawMode` and a branch in the line dispatcher. It calls a `GizmoRay` that saves and restores `Gizmos.color` the same way `GizmoLine` does, and passes `end - start` as the ray direction, so the result matches a line from start to end. Like the `Gizmos` mode, it ignores duration. It is only valid inside gizmo drawing callbacks, which is the caller's responsibility, as it already is for `Gizmos`. I should check any switch over `DrawMode` elsewhere so the new value doesn't fall into an unintended branch.

Fixing the recursion only means forwarding the caller's limit to both halves. After that, the subdivision depth depends only on the caller's value. Tests should cover four things. With a non-default limit, the segment count follows that limit and not the default. A vertical chevron arrow produces strokes of non-zero width. `DrawChevronArrow` emits exactly two strokes that meet at `end`. Equal start and end points draw nothing. Checking draw output probably needs a way to capture the calls, so I still need to look at what the test setup offers for that.